The main page's face detector field is named `_OCVfaceDecetcor`. The name is misspelled, it leaks the library name, and it does not match the naming used elsewhere on the page. It is hard to read and easy to mistype. The page also has a redundant `this as UIElement` cast when it works out where the sight element sits. A few sibling files have similar small untidiness, such as a needless cast, a repeated property lookup and a hard-coded timer interval. Tidy these up without changing any behaviour: same detection, same feedback timing, same saved image dimensions.

The page holds one `OpenCVFaceDetect` instance in a readonly field called `_OCVfaceDecetcor`. It is used in a few places. `OnNavigatedTo` calls `Reset()` on it when the user comes back from the picture view. `NewCameraFrame` checks it for null before running detection. The orientation switch calls `FindFaces` on it: transposed input for the portrait cases, flipped input for `LandscapeRight`, and the raw gray buffer otherwise. The name is a typo, and the "OCV" prefix repeats what the type already says. I'll rename it to `_faceDetector`, which says what it does and matches the underscore camel-case of `_directionalFeedback`.

Because the field is private, the rename stays inside this class. I still need to catch every use, or the build breaks. A compiler-driven rename is the dependable route. A text search for the old spelling afterwards confirms nothing was missed, including comments. In the `FindFaces` calls, every argument, including the width/height swap for portrait, stays exactly as it is.

In the code that computes `_goalLocation`, `sight1.TransformToVisual(this as UIElement)` casts needlessly. The page already derives from `UIElement`, so passing `this` resolves to the same call. Nothing else in that try block changes.

The other files get the same kind of cleanup. In one, `-1* (float)(pitch)` re-casts a value that is already a float. In the picture page, the bitmap width comes from the cached `resolution` but the height re-reads `m_app.Camera.Resolution`; both should use the local. In the directional feedback code, two literal `2000` intervals become `DEFAULT_INTERVAL`. I need to check that this constant exists and equals 2000 milliseconds, or timing changes without anyone noticing. None of this should alter behaviour. The things worth checking by hand or test are: detection still runs in each orientation, the center-feedback and idle timer intervals still match what the literal gave, and the saved JPEG still has the camera resolution's dimensions.